The digit filter in the NumericSpinner key handler compares key codes against bare integers (48–57, 96–105). That is hard to read and easy to get wrong. It should state the same rule in terms of the named Keys values, with no change in which keys get through.

In the default branch of the key handling, NumericSpinner casts e.KeyCode to int and tests it against 48, 57, 96 and 105. Only the comment says these are the top-row digits and the keypad digits. If the comparison is not top-row 0–9, not keypad 0–9 and not Backspace, suppressKeyPress is set. The behaviour is correct, but a reader has to trust the comment to know what the numbers mean. I want the condition to read directly as Keys.D0 through Keys.D9 and Keys.NumPad0 through Keys.NumPad9.

Keys is an enum, so I can compare its values with less-than and greater-than without casts. The bounds stay inclusive with the same strict comparisons, and the Keys.Back test stays as it is. I keep the comment, because it still explains the rule that only these keys reach KeyPress. A related cleanup of redundant casts is under way in the date/time and calendar code, so this fits with it. A test should press each boundary key: D0, D9, NumPad0, NumPad9 and Back are not suppressed. One key just outside each range, such as the key below D0 or the key above NumPad9, is suppressed.